A stored, activated license behaves differently depending on the license server URL. When the URL is blank, the policy fetch does nothing, so the license stays Active until its stored expiry and never enters the 72-hour grace period that an unreachable server triggers. Blank, malformed or non-HTTP URLs should all count as "no answer": grace first, then Expired.

Today `FetchPolicy` returns as soon as `_serverUrl.Length == 0`. With a blank URL, a saved license is therefore never confirmed and never starts grace, and it stays Active until whatever `ExpiresAtUtc` was stored. The class summary even calls a blank URL "local trial mode". That was meant for the no-license case, but it also lets a stored license skip the rule that an unconfirmed license runs a 72-hour grace and then expires. I'll drop the early return so a blank URL goes down the same path as an unreachable server, and I'll reword the summary to match. Since the fetch now always runs, this is also where a saved image deployment key gets activated when no license exists yet. That reuses `Activate` and the shared key read.

Edge cases are URLs that are not blank but still unusable, such as one with a space in the host or an ftp scheme. Building or sending the request may throw rather than time out. I still need to check that the confirm path catches those errors and treats them as no answer, not as a refusal or a crash. The test should take a stored key with a far expiry, call `FetchPolicy`, and check Active status, `IsGraceLicense` and 3 remaining days. It should then move `GraceStartedUtc` back 73 hours and check that the status is Expired, for all three URL forms.